The main activity has several spots where values go through needless steps. Permission results and activity result codes are cast to int before being compared with enum members. A dropdown selection is built through a redundant object cast and a temporary variable. Small helpers hold values in locals that are used once. This makes the code harder to read and review. I want these spots written plainly, with no change in behaviour.

In the permission-result loop, each entry of grantResults is zipped with permissions, and then `(int)param.Item1` is compared with `(int)Permission.Granted`. OnActivityResult does the same with resultCode and `Android.App.Result.Ok`. Both sides are already the same enum type, so comparing the enum values directly keeps the meaning and drops the noise. The dropdown helper builds an ItemSelectedEventArgs in a named local, passing `(long) nItem`. It also casts `App._lastcontext` first to object and then to MainActivity. The int converts to long implicitly, and a direct cast to MainActivity gives the same runtime check. If `_lastcontext` is not a MainActivity, the cast still throws InvalidCastException, and the surrounding catch still swallows it.

GetFreeSpaceString stores FreeSDMemory's result in `value1` only to pass it on. The fragment-switching code stores `Activator.CreateInstance(viewType)` in `obj` only to cast it for `fm.Replace`. I can inline both. Evaluation order stays the same, and the cast to Android.App.Fragment still fails the same way for an unsuitable type. I am not touching the try/Commit logic around it or any wider structure. This is readability work, not a refactor of how fragments or permissions are handled.

No other code has to change. There is little to test, but a quick check is worth doing. A denied permission should still set bNoPermissions. A cancelled folder picker should still skip the Ok branch. Selecting a dropdown item should still reach DropDownSelected with the right position and id.